The blueprint code in the element adder panel is hard to read, and one part is misleading. In the buy popup, the value passed as `out` to `BlueprintUnlockLevel` sits in a variable called `cost`, but it is not a price. It is the world part of the "world - level" unlock label, and the level comes back as an unnamed `num2`. The category selector also takes a bare `num`. Anyone touching the blueprint popup could easily break it. I'd like the names to say what the values are, with no change to what players see or how the panel behaves.

`SelectCategory` takes an `int num` and uses it to cache `currentCategory`, to index `levelManager.PanelGroups`, and to set `indexer.category`. Locked items call `ConfigDatabase.Instance.BlueprintUnlockLevel(curItem.unlockType, out num2)`. The return value goes into the "Level " label, and `num2` is then ignored. `BuyObject` calls the same method with `out cost`, keeps the return value as `num2`, and formats `string.Concat(cost, " - ", num2)` together with 500 into the `ID_BLUEPRINT_BUY` string. Reading the call sites, the return value is the level and the out parameter is the world. So `cost` is simply the wrong name. The actual price is probably the literal 500, though I should check that against the localized text.

The fix is a rename and nothing more. The parameter becomes `category`. In both methods the out variable becomes `worldNumber`, and in `BuyObject` the return value becomes `levelNumber`. I could also reorder the arguments or make the method return both values in a clearer form. I'm not doing either. Changing the signature of `BlueprintUnlockLevel` would reach into the config code and every other caller, and this task is about naming inside this class only. I also keep the unused out variable in `SelectCategory`, with the better name, rather than switching to a discard. That keeps the two call sites looking alike.

The risk here is reversing the order by accident. The concat has to stay out-value first, then return value: `worldNumber`, " - ", `levelNumber`. That matches the old `cost`, " - ", `num2`, so the popup text comes out the same. I also need to replace every use of `num` inside `SelectCategory`, including the `fillable` check and `indexer.category`, because a leftover would no longer compile. The `curItem` capture in the click lambda stays as it is. No other file should need edits, since only locals and a parameter name change. Any callers that pass the category by name would have to be checked, but that is probably none.

A test should confirm that nothing changes. For a locked blueprint, the item label should still read "Level" followed by the returned level. The buy popup should still show the world, a dash, then the level, with 500 as the second format argument. Selecting a category should still fill the panel with the same items, including the filtering in fill mode.